The built Title scene leaves Title's quit popup, its Facebook login popup and the two login buttons unwired. A boot that runs through Initialize into Title then cannot show the quit box or click the login buttons. The login path should work from a real start.

Today BuildTitle only adds the popups and the Title root, so the fields on Title that the game expects the scene to fill stay empty. The boot tests now begin from Initialize, reach Title and click "loginButton". For that, Title needs uiPopupPanelFaceBookLogin set, with loginButton and guestLoginButton found under it. It also needs uiPopupPanelMsgBoxQuit, which Title declares by a base popup type while the scene holds a UIPopupPanelMsgBoxQuit.

I keep the Title returned by Root and assign each field directly rather than having Title look things up by name, because the game's own scripts expect these fields to be set already. I parent the buttons to the login popup's transform at the origin, so they sit on the popup and can be clicked while it shows. The popup itself is created through Root as a plain UIPopupPanel. A test should boot, accept the terms, click loginButton and reach the main menu.